Across the codebase there are leftover using directives commented out with a "//@@BADUSING" marker. This file has several of them. They are dead clutter that makes the import list hard to read. Each one should be resolved: either restored as a real using or dropped entirely, so that no marker comments remain.

This file's import block has five "//@@BADUSING" lines among its live usings. Four point at internal or wrapper namespaces: BaseLib.OperationModel.Internal, BaseLib.Scripting.Internal, the EasyOpc.UA Backends and Discovery Implementation.Wrapper namespaces. The fifth is EasyOpc.UA.ClientModel. Because they are commented out, they have no effect on compilation. They only suggest that someone once suspected these imports were unneeded or unresolvable. The same pattern shows up in many files, and each marker needs the same decision. If the code actually uses the namespace, the using is restored. If not, the line is deleted.

For this file I believe none of the five are needed. It probably already compiles without them, since they are inert comments. So I plan to delete all five and leave the other usings unchanged. Uncommenting them blindly could bring back ambiguous type references or dependencies on assemblies that aren't available. No behaviour changes here. The real check is that the project still builds cleanly with no new warnings. A grep for "@@BADUSING" across the tree should also come back empty once all the related files are cleaned up.